When installation state is read from XML, the product's unique id, version and active release reference come back escaped. A value containing characters such as an ampersand arrives as "&amp;" text instead of "&". This causes lookups and comparisons to miss and values to drift on save. These attributes should be read as their actual text.

In Read, UniqueId, Version and ActiveReleaseUniqueIdRef are taken from the attribute's InnerXml. For an XmlAttribute, InnerXml returns the markup form of the value, so XML-special characters come back entity-escaped. Plain ids and version strings look fine, which probably hid the problem. Any value with & or < ends up in memory in escaped form. Later matching against another product or release id then fails. If the value is written back through the XML API, it probably gets escaped a second time. Reading Value instead gives the unescaped text, which is what every consumer expects. The null-conditional chain keeps missing attributes as null, as before.

ReadBoolFromXmlNodeAttribute and the child-node readers called from the loop still need a look, to check whether they also rely on InnerXml. A test should load an element whose UniqueId and ActiveReleaseUniqueIdRef contain an ampersand and assert the literal character. It should also check that an absent attribute still yields null.